Removing a program from the menu can fail with an error when some other menu entry has no path. Also, registry entries should not actually be deleted while the backup of them is still being gathered. Removal should work reliably and stay recoverable.

When I gather everything that matches the program being removed, the FindAll predicate calls p.Path.ToLower() on every entry in _entries. Any entry with a null Path throws there, so removing one program breaks because of an unrelated entry. I add a null check on p.Path before the comparison. Such entries simply don't match, which is right, because they can't share the target's path. The target's own app.Path is still lowercased unguarded, so I probably need to confirm elsewhere that it can't be null.

In the next step, each entry's Delete(simulation) returns the RegistryBackupKey list that becomes backupItem.BackupKeys. Passing simulation means that in a real run the keys are deleted while the backup is still being built. I change the call to Delete(true) so this loop only collects the keys. I still need to check that the real deletion happens later inside the !simulation branch, once the backup is stored, so that non-simulated removals are not silently skipped. A test should cover an _entries list containing a null Path, and should also check that keys remain until the backup exists and are gone afterwards.